The first-person arms are rebuilt from the player's body, but they end up invisible: each rebuilt arm renderer copies the body's materials and never gets a mesh. The arms should wear the body's current mesh, including after the appearance changes.

When the arms are rebuilt, PitchFireFirstPersonArms creates a child object under ArmsAnchor for each source renderer and adds a SkinnedMeshRenderer. It copies sharedMaterials and increments ArmRendererCount, but it never assigns sharedMesh. The renderers exist and have materials, yet they have no geometry to draw. To fix this, I'll give each new arm renderer the source's mesh. If the source is a SkinnedMeshRenderer, that is its sharedMesh. Otherwise the mesh comes from the MeshFilter on the same object, and if there is no MeshFilter the arm's mesh stays null. The mesh should be shared, not copied, so it stays the same asset as the body's.

The test will reuse the existing appearance test, which already has a human player. It sets a fresh Mesh on the SkinnedMeshRenderer found under PlayerAnimDriver.BodyInstance, then calls OnAppearanceChanged to force a rebuild. It asserts, by reference, that the SkinnedMeshRenderer under ArmsAnchor holds that same mesh. That confirms a rebuild after an appearance change picks up the new mesh, not a stale one.